The app always opens the company "BELMEVEL" when no company is named, even after the user has created a new one. The company most recently made should be the one the next start opens. That choice should persist across sessions instead of being fixed in the code.

Right now DefaultMDBPath in UtilityGlobals is a plain public field initialised to "BELMEVEL". Anything assigned to it is lost when the app exits, so every start falls back to that hard-coded company. The fix is to store the value in the user's settings. I'll turn DefaultMDBPath into a property whose getter reads My.Settings.DefaultMDBPath and whose setter writes it and calls My.Settings.Save() at once. Saving at once means the choice survives a crash, not only a clean exit. Keeping the same name means existing readers and writers need no edits.

Other things still have to change. A user-scoped DefaultMDBPath setting has to be added to the project settings, probably with "BELMEVEL" as its default so first runs behave as today. I also still need to check that the code that creates a company actually assigns this property. A test should pin down that a value set in one session is what the getter returns after the settings are reloaded.